The exists-by-id checks on our table helpers report true for any id once a row with id -1000 is loaded, because the default-row fallback also counts as a match. Callers need an accurate answer to whether a given id is really present, so that lookups of missing ids are not masked.

Right now the exists check for TmineAbilityattenuation4Proto looks up the row whose id equals idTmp. If there is none, it looks up the -1000 row, and then it returns whether tcp is non-null. So any unknown id is reported as existing as long as the table holds a -1000 default row. The existing comment even admits this. That fallback makes sense for the getter, which hands back a default object, but not for an existence test. The same pattern sits in many sibling helpers, so all of them need the same fix.

I could delete the fallback lookup from the exists method. The least disruptive fix, though, is to keep the lookup and also require the found row's id to equal idTmp. That way an id of -1000 still counts as existing when that row is present. I'll also rewrite the comment to match the new behaviour. Tests should cover three cases with a -1000 row present: a missing id returns false, a present id returns true, and -1000 itself returns true.